Setting an alpha colour on a structure element from C# passes a managed System.Drawing.Color straight to the native package. The native side cannot read that managed struct, so colours arrive wrong or the call misbehaves. Callers should keep passing a Color and have it reach native code as a proper TAlphaColor value.

Right now SLStructure_o_TSLAlphaColorMakeStructureElement_o_Method_o_SetValue_o_TAlphaColor is a bare DllImport into VSSignalLabBasicPkg260.bpl that takes a System.Drawing.Color by value. Color is a managed struct that holds more than the ARGB bits (name and state fields), so its layout is not the 32-bit TAlphaColor the export probably expects. Marshalling it directly hands the native code whatever the struct layout happens to be. The doc comment says callers are meant to use the same managed Color type the colour element uses, so I don't want to change the public signature to uint.

So I keep the public method name and the Color parameter, but make it a plain managed wrapper. It converts the colour with ToArgb, casts to uint, and calls a private extern that binds the same EntryPoint with a uint argument. ToArgb packs alpha in the high byte, then red, green, blue, which I believe matches TAlphaColor's layout. That still deserves a check against the native definition. Named or system colours also go through ToArgb, so they resolve to concrete values. A test should set a colour with non-opaque alpha and distinct channel values, read it back, and check that each channel survives the call.